Every scene registration has to go into one central scene table, which makes that file large and awkward to edit. I want each game area (menus, play, events, everything else) to register its own scenes in its own file, the same way asset prefabs are organised.

Right now `Scenes` is a single static class. Its `Table` dictionary is filled by an inline initializer, and that initializer currently holds "logo" and "title". `Build(string name)` works off the table. Every new scene means editing this one initializer. Making `Scenes` partial lets other files join the class, and a static constructor gives one fixed place where each area adds its entries. I'm doing the same with `Assets` and its per-area prefab hooks so both registries follow one pattern.

I use `static partial void` hooks rather than a discovery scheme such as reflection or attributes. An unimplemented partial method compiles away, so an area with no file yet costs nothing and breaks nothing. Ordering matters here. C# runs static field initializers before the static constructor body, so `Table` already exists when the hooks add to it. Duplicate keys are a real risk: `Dictionary.Add` throws on a duplicate, and inside a type initializer that surfaces as a TypeInitializationException. A test should build every registered name and check that "logo" and "title" are still present.